When a drag handler has a separate target assigned, dragging still moves the handler's own object, not the target. For example, a drag area that should pan a map moves itself instead. The assigned target should move by the drag delta, and the handler's own object should stay where it is.

In the drag handler's OnDrag, I read the start position from cacheTarget.localPosition and add the pointer delta. Then I start uTweenPosition on this.gameObject. So the position comes from the target, but the tween runs on the handler itself. When no target is set, cacheTarget probably falls back to the handler's own transform, which is why the existing test passes. Once a separate target is assigned, the handler jumps to a position worked out from the target, and the target never moves. The smallest fix is to start the tween on cacheTarget.gameObject, so the object that is read and the object that is moved are the same. The no-target case then behaves as before.

In the play test, after the existing drag, I will create a RectTransform "map", assign it as dragObject.target, and drag by (10, -4). The map should end at (10, -4, 0), since it starts at the origin. The view should stay at (15, 1, 0).